The Clone method on DetectedObject uses a misspelled local, "bounBox", for the copied bounding box. It reads like a typo and doesn't match the _boundingBox field. I'd like it named consistently so the method is easier to read and search, with behavior left exactly as it is.

DetectedObject.Clone declares locals for each part it copies: label, contour, description, measurements, and one misspelled as bounBox. When _boundingBox is non-null it holds _boundingBox.Clone(), and it is then passed as the third argument to the DetectedObject constructor along with _score. Every other local matches its field name, so bounBox is the odd one out and looks like a typo. A search for "boundingBox" also skips it.

I'll rename it to boundingBox everywhere it appears in the method: the declaration, the assignment inside the null check, and the constructor call. The local is scoped to Clone and never leaves it, so nothing else in the project should need to change. The null handling, the argument order and the copied values all stay the same. No new test is needed. Any existing Clone tests, for example ones checking that the bounding box is deep-copied or stays null, should pass unchanged.